On the Enter Sale screen the ship-to state never shows up when shipping details load; the box always stays blank. The last-invoice lookup for the chosen buyer also reads the wrong number. Both should reflect the stored data so users can trust what they see.

When the shipping details load, the state box is set with DataReader.Item("[State]"). A data reader names its columns without SQL's square brackets, so this lookup probably throws every time. The catch then sets cbshipstate.SelectedIndex to -1, and the failure is silent. The fix is to ask for "State". When no item matches, FindStringExact already returns -1, so a stored state that is not in the list still clears the box. The same bracketed name appears in BuyerMaster and probably needs the same correction there.

The last-invoice query takes max(invidnew) from tbl_saleDataMast for the buyer and user. The number wanted is the sale serial, snosale, so that column is the one to use, and the filters stay as they are. A test should load a sale whose ship state is in the list and check that it is selected. It should also check that the last-invoice value equals the highest snosale for that buyer and user.